The third unit multiplier in the exported product line is formatted with group separators. Values of 1000 or more come out with an extra separator that then turns into a dot, so the line shows a wrong number. It should print as a plain three-decimal number, like the second multiplier.

This routine builds a fixed-width, comma-delimited line in STR. brmcarpan2 is rounded to three places and formatted with "F3", and every comma is replaced with a dot. brmcarpan3 gets the same rounding and replacement but uses "N3". "N3" adds group separators, and under a culture that uses a comma for decimals it also produces dots for grouping. After the comma-to-dot replacement, a value like 1234.5 can end up with two dots. That is not a valid number for whatever reads this field. It also makes the string longer, and Sagdan then cuts it to 8 characters, so leading digits may be lost.

The fix is to use "F3" for brmcarpan3, the same as brmcarpan2. I am not removing the Replace call: "F3" can still give a comma as the decimal mark under some cultures, so the replacement is still needed. Passing CultureInfo.InvariantCulture would be cleaner, but that would make this field differ from its neighbours. A test should check that a brmcarpan3 of 1234.5 prints as "1234.500" with a single dot. It should also check that small values, such as 1, print as "1.000", right-aligned in 8 characters.